The poker calculator in the Calculations namespace does nothing. Loading statistics from a hand history gives back nulls. Running an odds calculation for two to four hands always reports success but computes nothing. Nothing reaches the message log, and row values come back null. Users need real results. Pasting a hand should give the pre-flop equity of each player whose cards are known, optionally limited to named players. Running a calculation should honour the iteration count and the exhaustive choice, and log win, tie and equity percentages for the first two hands. Bad input should be reported as failure rather than silent success.

Right now every member of PokerCalculator is a stub. LoadHandRecords and LoadStatistics set both out values to null and return null. The method that takes hand1 through hand4, iterations, board, dead cards, exhaustive and a label returns true without looking at its arguments. RecordOdds and ProcessLine have empty bodies, and BuildRowValues returns null. Callers therefore get null lists and arrays, and a calculation reports success without producing any odds. The isFirstRun field exists but nothing reads it.

The parsing and simulation pieces already exist, so I want to build on them rather than write new ones. HandHistory.ParseHandLine takes a line plus entries, comments, streets and a street index by ref, and it is the same routine HandHistory.FillFromHands uses. LoadHandRecords can split the text on newlines and run each line through it. It then takes the board from the streets through HandHistory.BoardOf, which I still need to check. It keeps every entry that has cards and whose name is in the comma-separated players filter, or every such entry when the filter is empty. Splitting with RemoveEmptyEntries makes an empty string mean "all players", as the doc comment promises. Both out values are then assigned on every path. LoadStatistics needs at least two known hands and returns an empty array otherwise, since equity for a single hand means nothing. It passes the cards to EquityCalculatorMain.CalculateEquity with an empty board, which gives pre-flop equity, and keeps index 2 of each share as the equity. If the calculator returns null, it also returns an empty array rather than null.

For the calculation method, I collect the non-empty hands and fail when fewer than two remain or when iterations does not parse as an int. The iteration count and the sampling/exhaustive choice live on the shared CalculatorOptions.Instance, not in the CalculateEquity arguments. So I set iterationCount and useFastMode to !exhaustive, and restore the old values in a finally block. PokerStatistics.CalculateEquity uses the same save-and-restore approach for useFastMode, and I prefer matching it over adding parameters to the simulator. Without the restore, one run's settings would leak into later runs elsewhere. Board and dead cards go in as board + "|" + deadCards. I should confirm the simulator reads that separator the way I expect. A null result returns false.

For output, RecordOdds formats the six values times 100 to two decimals, with a bar between hand 1 and hand 2. It hands the string to ProcessLine, which writes through MessageLogWriter.WriteInfo. On the first line it also writes a header naming the columns and clears isFirstRun. Because the field has no initializer in this file, it starts false unless something sets it elsewhere. I need to check where it is set to true, or the header never appears. Only shares[0] and shares[1] reach the log, even when three or four hands are simulated. BuildRowValues simply returns the name and value as a two-element object array.

The edge cases are a blank players filter, a hand with no shown cards, which ParseHandLine probably leaves as a null Cards, and unparseable iterations. Text with Windows line endings also matters: splitting on '\n' leaves a trailing '\r'. I expect ParseHandLine's CleanText to remove it, but that is worth checking.

Tests should check a number of things. A history with one shown hand gives an empty array. Two shown hands give two equities that sum to about one. The players filter narrows the result. Non-numeric iterations and a single hand both return false. CalculatorOptions keeps its iterationCount and useFastMode after both a successful run and a failing one. The log header is written exactly once across several RecordOdds calls.